Widgets that are hidden by a visibility condition still show up on Linux under Mono. An attribute whose minimum cardinality is not met shows no error, even though the form should not be valid. Hidden widgets should really disappear, and cardinality violations should be reported like mandatoriness violations.

The hiding method sets Height and MinHeight to 0 and relies on that to make the widget disappear, and the showing method restores both values. Under Mono an X11 window cannot be given a size of 0, and the old size later comes back, so the widget stays visible. I also set Visible to false when hiding and to true when showing. I keep the size handling so the layout still collapses the space where the toolkit honours it. Setting Visible on its own is probably enough everywhere, but changing only one thing keeps the risk low.

In the error-message logic only getErrorMessage and getMandatorinessViolationMessage are consulted today. I fall back to getCardinalityViolationMessage when it returns null, so an attribute with MinimumCardinality 1 and no value also gets an error and makes the form invalid. Mandatoriness still comes first, and the external error message keeps its place in the existing order. A test should pin down several things. A widget hidden by a VisibilityCondition reports Visible false and becomes visible again once the condition holds. A cardinality violation yields an error message and makes IsValid false.